The Yooz Export Files task is out of step with the core object and result types that the other Yooz and EKM tasks are moving to. Its default settings and its output are still declared with the older object type names, and its failure results use the older code name. When a run saves no files, it reports Partial. That makes a run that hit no errors look like it partly failed. The task should use the current types, keep its defaults ("Yooz Exports", "[Any]", "[Global]"), and report an empty run as "no records processed" so schedules and logs read correctly.

Today the ExportFiles constructor builds OutputFolder as a Folder-typed QuaberiaObject and builds ExportConfigurationCode and OrganisationCode as String-typed ones. RunYoozInternal starts with a Folder-typed output. The two validation exits both set ResultCode.Failed and return early. The first fires when the output folder does not exist. The second fires when an export code is given without a specific organisation. At the end, a run is Cancelled if progress was cancelled, otherwise Success when OutCount is above zero and Partial when it is not. The sibling tasks are switching to FileValue/StaticValue for their settings and to Fail and Cancelled for their results. This file has to follow, or it will stop matching the rest of the Yooz tasks.

The mapping is mostly mechanical. A folder location becomes UriValue, plain text settings become StaticValue, and Failed becomes Fail. The one real choice is the empty-run result. The Yooz import base uses SuccessNoData when nothing is written, and I could copy that. For this task I want NoRecordsProcessed instead, because it probably describes "nothing was downloaded" more directly than a success flavour does. It also replaces Partial, which wrongly implies that some work failed. The comment above that expression needs to say NoRecordsProcessed too. Cancellation still takes precedence over the count.

I still need to check a few things elsewhere. The (string) cast on OutputFolder must still produce the folder path for a UriValue object. Any code that tests LastResult.Success() or compares against Partial must treat NoRecordsProcessed sensibly. Tests should pin down four things:
- the constructor defaults and their types;
- Fail for a missing output folder;
- Fail for an export code with the "[Global]" organisation;
- NoRecordsProcessed when nothing is saved, and Cancelled when progress is cancelled.